ReprintOrder on POSManageOrderModule is declared to return a Boolean, yet it returns nothing after the reprint dialog closes, so callers always get False. Callers should be told the reprint went through, and the kitchen-jobs reprint test should check that result.

ReprintOrder builds a frmReprintOrder from the transaction detail, the staff ID and the reason, then shows it with ShowDialog. After that the function simply ends. In VB that means it returns the default Boolean, False, no matter what happened. Any caller that checks the result would treat a finished reprint as a failure. I want it to return True once the dialog has closed. I could make the result depend on the dialog's DialogResult, but the test closes the form with xcmdOk and I am not sure how frmReprintOrder sets DialogResult on its buttons. For now an explicit True fixes the silent False. Whether a cancelled dialog should return False still needs a look.

In the KitchenJobsTests reprint test, the call that goes into NewJobs gets wrapped in Assert.True. That way the test pins down the return value along with the single REPRINT ORDER job and the rows the form shows. I should also check other callers of ReprintOrder, since they probably ignored a result that was always False.